The engraving simulation and the bitmap filter helpers each have their own hand-written code for locking a bitmap, copying its pixels out, and copying them back. This duplication makes the pixel-access rules easy to get out of step between the two. All raw pixel reads and writes should go through one shared routine, and the simulated image must come out exactly as it does now.

Right now the simulation method builds `sim` from `dispImage` and locks it ReadWrite as Format32bppArgb over (0, 0, nW, nH). It copies stride × nH bytes out with Marshal.Copy, blends each pixel toward the engrave colour using `back` and `nGrey`, sets alpha to 255, then copies the bytes back and unlocks. `BitmapFilter.ArgbBytes` repeats the same lock-and-copy steps for reading. My plan is to make ArgbBytes a thin read call over the shared `Pixels` routine, passing null for the buffer. The simulation then reads with ArgbBytes and writes its blended buffer back through `Pixels`, so neither file needs InteropServices anymore.

One detail needs a check. ArgbBytes locks the whole bitmap, while the write uses nW × nH. Since `sim` is a copy of `dispImage`, those sizes are probably equal, but I'll confirm that. The bitmap is now also unlocked between the read and the write, which should not matter for a private copy. The layout of `back` has to keep matching the stride-based buffer. A test should confirm that the simulated pixels match the old output, that every alpha is 255, and that the bitmap is not left locked.